Importing a flat-text model drops its vertical vents: a window comes through as nothing, so the imported model has no vents and the rooms' loops do not carry the window's points. Windows should import as vents and stay attached to their room's wall, the same way doors already come through as passes.

CreateVentsV in the flat-text importer has an empty body, so the vertical vents read from the file never reach the model. DefineTopology already makes a door's pass points part of the rooms' loops. I want the same for windows: first InitializeVents, then for each VentVItem in dxc, have every Comp in dxg on the vent's level take the vent's points through extendLoops. A room counts as on the vent's level when the Z of its first contour point is within 0.01 of the Z of the vent's first point. Comps with an empty contour are skipped, since they have no Z to compare. Matching by level is a cheap filter, and extendLoops probably ignores a vent that does not touch that room's loop, but that still needs a check.

In the existing test I assert that VentsV has a single item after UpdateLKID. After Normalize, I assert that two of vent 1's contour points lie in room 1's contour, so the window keeps its place on that wall. The import and round-trip tests elsewhere should also expect one pass and one vent.